In the PictureComboBox item drawing code, the two rectangles used to place each row's picture and its caption have opaque names (rect2, rect3). A reader cannot tell which one is meant for the picture and which for the text without working out the arithmetic. The same kind of opaque naming (ex2 for caught exceptions) shows up in catch blocks across the dialog controls. The locals should say what they hold so the drawing code is easier to review and maintain. What ends up on screen must not change at all.

In OnDrawItem, once the item is cast to PictureComboBoxItem, two locals are built from e.Bounds. The first is a Rectangle narrowed to mItemWidth, moved right and down by 2, with 4 taken off its height. It is passed to graphics.DrawImage. The second is a RectangleF whose X is set to mItemWidth + 2, with that same amount taken off its width. It is passed to DrawString. They are called rect2 and rect3, which hides their jobs. They sit next to the selected and unselected branches, which differ only in fill and text brush, so it is easy to pass the wrong one.

I will rename them imageBounds and textBounds, after what each one places. The geometry, the Image != null guard, the branch on DrawItemState.Selected, the brushes and the closing base.OnDrawItem call all stay as they are. I am not merging the two branches or moving the rectangle math into a helper. That would be a real restructuring, and it would blur a change that is meant only to make intent clear. The comment on selected rows drawing text in BackColor stays as well. Both names are local to the method, so nothing outside it is affected. I still need to check that the new names don't shadow any member of the control.

The same sweep covers catch blocks elsewhere in the dialog controls. Where an exception was caught as ex2, it becomes ex. Where ex was copied into a redundant ex2 just to read Message, the copy goes and ex is used directly. The ProjectData SetProjectError/ClearProjectError pairs stay. No test should be needed beyond a build. If one exists for owner-drawn rendering, it should confirm that selected and unselected items still draw the picture and text in the same places.